In slideshow mode on Linux/Mono, every slide shows up as a solid black window instead of the photo. The caption text at the bottom is also small and hard to read: the thin dark shadow behind the white letters gets lost on bright photos. Slides should show the actual image, and the captions should be larger and stay legible on any background. A test should confirm that the shown slide really carries the photo's pixels and not just that a window of the right size appears.

The slide builder makes a new Bitmap the size of the target area with PixelFormat.Format24bppRgb and draws the image and caption lines into it through Graphics.FromImage. Under libgdiplus a 24-bit bitmap shown on a window comes out black, so the slideshow is useless there even though the drawing code itself is fine. Rather than changing how the image is drawn, I will allocate the slide as Format32bppArgb, which libgdiplus shows correctly. I will leave a short comment by the allocation so nobody "optimises" it back to 24 bits.

For the captions, the font size is currently Math.Max(12, slide.Height / 45) pixels, and each line is drawn twice: black offset by one pixel, then white. On light photos that one-pixel shadow hardly helps. I will raise the font to slide.Height / 32, keeping the 12 pixel floor, and replace the shadow with a semi-transparent black band. I measure the widest line with MeasureString and fill a rectangle from the left edge, starting a quarter line above the top of the first line, width plus one line height wide and tall enough to cover all lines with some padding. Then I draw only the white text. The band relies on alpha blending, which the 32-bit surface supports.

The existing slideshow test uses three identical green images and only checks that some owned FullScreenForm is visible with screen bounds. I will give each image a distinct colour (red, lime, blue, as PNGs), take the single visible FullScreenForm, assert its bounds equal the screen, and assert the centre pixel of its Image matches blue for the index-2 slide. That would catch a black slide.